The memento classes that back undo and redo for point insert, location, line style and point moves are full of casts that do nothing. Values that already have the right type are cast again with `as` or a direct cast before a member is read, and the property-name string is cast to string. This makes the constructors and `Restore` methods harder to read and hides which casts actually matter. Please clean these out in this file and the related memento and canvas code. Undo and redo must behave exactly as they do today, both for plain objects and for named children inside a group.

The two constructors in this memento copy values out of `oldLocation` and `oldRotation` into `m_oOldLocation` and `m_oOldAngle`. Each read casts the source with `as GLocation` or `as TranslateTransform`. The `_Left`, `_Top`, `X` and `Y` accesses would only compile without the casts if those parameters already have the concrete types, which would make the casts no-ops. `Restore` does the same with `(string)m_strPropertyName`, both in the `String.IsNullOrEmpty` check and in the `FindChildByName` lookup. The logic is sound; it is only noise. The same pattern appears in the location, line style and point memento classes and in the canvas footer offset code, so I want to treat it the same way everywhere.

I only drop casts on the source side. The destination casts, `m_oOldLocation as GLocation` and `m_oOldAngle as TranslateTransform`, stay as they are. The declared types of those fields probably are not the concrete classes, so removing the casts there would either fail to build or mean retyping the fields. Retyping is a broader change that could affect other code and serialization, and it still needs a look on its own. Keeping this to pure cast removal means the compiler checks every edit.

On behaviour, a null `oldLocation` or `oldRotation` already throws on member access, because `null as T` is still null. Without the cast it throws in the same way, so nothing changes there. The property name is still checked with `IsNullOrEmpty` before the group lookup, so an empty name still leaves the object at the position as the target. For tests, a clean build is the main check. I also want undo and redo round trips through `Restore` for an ungrouped object and for a named child of a `GGrouping`, which should show that location and translate offsets come back unchanged.